The blocking API methods in the Velriren client accept an `operationIndex` argument but ignore it. Examples are `GetSystemParsingTypes`, `GetSystemParsingTypesById` and `GetSystemParsingTypesCount`, and the same methods across the other Api classes. They pass every other argument through to their WithHttpInfo counterparts, so whatever index a caller supplies is dropped, and the inner call always runs with its default. Callers who set `operationIndex` on the simple form should get the same behaviour as when they call the WithHttpInfo form directly.

Each blocking wrapper, such as `GetSystemParsingTypesById(int id, string clientId, ..., int? pageId = default, int operationIndex = 0)`, forwards `id` where it takes one, `clientId`, the condition and paging arguments, and `pageId` to its WithHttpInfo sibling, then returns `localVarResponse.Data`. The trailing `operationIndex` is declared on the wrapper but never passed, so the WithHttpInfo method falls back to its own default. The cause is only that the argument is missing from the forwarding call. Nothing in the wrapper uses the value for anything else, so the caller's index is silently lost.

The fix is to append `operationIndex` as the final positional argument in each forwarding call. I keep the calls positional and don't switch them to named arguments, because the wrappers in every other Api class follow the same pattern and this keeps them uniform. The same omission shows up in the GL account mapped types, in/out types, locales, countries and on-hand serial number wrappers, probably in more classes too. I'm fixing all of them together so the behaviour doesn't differ between endpoints. The async wrappers may have the same gap and still need a look. I'm not changing the signatures or the defaults, so callers who never pass `operationIndex` see no difference, since 0 flows through just as the default did. The comments about returning only Data stay accurate.

A test should call a blocking method with a non-zero `operationIndex` and assert that the WithHttpInfo path receives that exact value. One way is to check the value recorded on the outgoing request options, if the client exposes it, or to use a mocked client. A second case should confirm that omitting the argument still yields 0. Covering a list method, a by-id method and a count method pins down all three wrapper shapes.